The ODBC configuration tool ignores remove requests when they are combined with an install request in the same run. If a driver or DSN install is asked for along with a removal, the tool prints its install messages and exits before any removal happens. Today each operation effectively has to run as a separate invocation. The tool should carry out a combined request in a single run, so that scripted setup and cleanup behave predictably. It should still exit with the failure code, without going on to remove anything, when an install step fails.

The install-driver branch returns early whenever installdsn is not set. It returns 0 if the driver is already installed, and otherwise returns the result of the install. The install-DSN branch is stricter: it returns 0 if the DSN already exists and returns the result of SetupInstallDSN otherwise. Execution therefore never reaches the removal section below, which removes the DSN first and then the driver so that nothing is left pointing at a missing driver. Removal flags passed together with install flags are silently dropped.

I want to keep each branch's early return but make it conditional on there being removal work pending. In the driver branch, the already-installed path returns 0 only when neither installdsn nor removedsn is set. The fresh-install path returns when installdsn is unset and either removedsn is unset or result is nonzero, so a failed install still exits with its code. In the DSN branch, I need to restructure the code rather than just add a condition, because the "already installed" path currently avoids the setup code only via an unconditional return. I'll move the setup into an else block. The already-installed case returns 0 unless removedriver is set. The setup case returns result when it fails or when removedriver is unset. I considered moving the removal block above the install blocks, but the existing order of install and then remove matches the messages, and it keeps the DSN-before-driver removal ordering in one place.

The conditions to watch are a failed driver install combined with removedsn, which must exit with the error code. A failed DSN install combined with removedriver must also exit without removing anything. Already-installed paths must keep printing their messages and must fall through only when a matching removal is requested. Tests should pin down the exit codes and the order of console output for install-then-remove combinations. They should also check that single-operation invocations behave exactly as before. The interaction between the driver-branch conditions and which removals actually run still needs a careful check against the removal section.